Several copy helpers each have their own copy of the same code. Each creates a plain file copier, subscribes to its progress, copies the file, unsubscribes, and has a private handler that forwards progress. That duplication should be gone. Each helper should still report progress and give the same copy results, so the three stay consistent and easier to maintain.

In this helper, the loop over files creates a new FileCopyClass into m_PlainCopier for each file. It hooks m_PlainCopier_OnProgress, calls Copy with a CopyParam, unhooks, and adds dest to copied when the result is true. The handler does nothing but call RaiseOnProgress. Two sibling helpers repeat the same pattern, differing only in how they build the CopyParam (checksum settings). The shared base class already owns m_PlainCopier, OnProgress and the protected RaiseOnProgress. That makes it the natural place for one protected CopyWithProgress(CopyParam) method. RaiseOnProgress fits the event signature, so it can be subscribed directly, and the forwarding handlers can go.

A fresh copier per call is kept on purpose. m_PlainCopier is still assigned, so any code that cancels through that field probably keeps working, though that is worth checking. Each helper still builds its own CopyParam, so the checksum settings stay as they are. A test should pin down that progress events still reach OnProgress subscribers of the helper for every file. It should also check that the copy result still decides whether dest is added to copied.